Multilogger data memory operations still hold the device in a setup activity taken from a Multilogger-only enum, while the shared Beltevo protocol enum is what the setup-activity handling now expects. The read (and erase) should put the device in the record-read activity that the shared protocol defines, so the device gets the right activity codes and a chained read-then-erase keeps one activity throughout. The "data flash cleared" status bit should be read from the Multilogger-specific status bits. The special handling of a cleared data flash must keep working as before.

Right now Body starts keeping SetupActEnum.DataFlashRead, which resolves to the Multilogger protocol's own enum, and checks aState[AStateBitsEnum.DataFlashCleared] in two places: once to switch to reading every page from the page-aligned pointer address when the pointer is all 1, and again to throw InvalidPageOrder when fewer than DATAFLASH_PAGES_COUNT - 1 pages came back. The setup-act keeper base now works with the common BeltevoProtocols SetupActEnum and maps its values to the 0x1C data codes, so the old Multilogger value no longer fits. Record read and record erase should both use RecordReadActive, the activity the base starts with code 9 and cancels with code 10.

This file imports the common MultiloggerProtocol sub-namespace but not the common BeltevoProtocols namespace itself, and probably both define SetupActEnum and AStateHelper, so bare names would become ambiguous if both were imported. The edit-mode operation just spells out the full namespace inline; here I prefer using-aliases for SetupActEnum and AStateHelper so the body stays readable and every use resolves to the common types. The cleared-flash bit moves to the Multilogger-specific status-bit enum. I have to check that it sits at the same bit position, or the all-1 pointer case silently stops being detected.

The erase operation needs the same switch to RecordReadActive. That matters for chaining: a successor that takes over reads WhatSetupActSays from the last start response and keeps that activity, so read and erase must agree on it. Other users of the old enums probably still need a look. Tests should pin down that starting the read sends 0x1C with 9 and that the cancel sends 10. They should also cover that with the cleared bit set, all pages are requested from the aligned address, and that a short page list still throws InvalidPageOrder.